Slot names never appear: calling ShowName on an IcSlot hides the name label whether `true` or `false` is passed. Also, slots showing a debris item whose linked item can't be found throw instead of rendering. Both should behave sensibly.

Right now ShowName in IcSlot ignores its parameter and always sets m_slotName.enabled to false. So every caller that wants the label visible gets it hidden. The fix is to assign the argument directly. I'd rather not add a separate show/hide pair, because the existing single boolean method already expresses the intent. A test should call ShowName(true) and then ShowName(false) and check that the label's enabled state follows each call.

In the debris branch, the code looks up pItem.m_iVNum0 through CGameWorld.GetItemManager().Search and reads foreItem.m_eType without checking the result. Search can probably return null when the referenced item is missing, and then the code throws a null reference. I'll guard the IsAtlas3EquipType check with a null test. When the lookup fails, the code falls through to whatever the else path chooses rather than m_ItemAtlas2. A test should pass a debris item with an unknown vnum and confirm the slot sets up its icon without throwing.